The private flag that guards against overlapping polls in the built-in server comms class is misspelled "pollInPogress". The typo makes the polling guard harder to read and search for. It should be spelled correctly everywhere it appears, with no change in behaviour.

The class keeps a private bool, pollInPogress, next to a pollLock object. Inside the poll routine it takes the lock, sets doIt only when no poll is running, and flips the flag to true. After the work it takes the lock again and clears the flag. The only problem is the misspelled name. That makes searching for "progress" miss the flag, and it reads like a mistake to anyone maintaining the polling code.

The fix is a straight rename to pollInProgress at the declaration and at every use in the lock blocks. Because the field is private, no other file should depend on it, though a quick search of the project for the old spelling costs nothing. The locking, the initial false value and the order of operations all stay exactly as they are. No test is really needed beyond a successful build. An existing test of the "skip poll while one is running" behaviour would still be the right check that nothing shifted.